When the initial fetch from the writer fails at startup, for example because the writer cannot be reached, nothing is reported: the fetch runs in the background, its failure is dropped, and the service looks healthy. The failure should be logged as an error, and the app state should not claim the initial fetch is done. Separately, the stored unprocessed events are written back to the store along with the newly fetched ones. A store that rejects duplicate Ids would fail on this, and that failure would also go unseen.

StartAsync in InitialFetcher<T> starts FetchAsync and discards the task; ConfigureAwait(false) has no effect here. If the fetch throws, the exception sits unobserved on a task nobody holds, and the only log lines are "Starting initial fetcher" and "Initial fetcher done". The fetch also has a quiet bug. fetchedEvents begins with the already-stored unprocessed events, and the whole list goes to rawEventService.AddRangeAsync. InMemoryRawEventService hides this because it assigns by key, but a real table would reject those Ids, and with the current StartAsync that rejection would vanish too.

I don't want to await the fetch in StartAsync, because that would block host startup, which the comment says is deliberate. Instead I attach a continuation with OnlyOnFaulted that logs task.Exception as "Initial fetch failed". A cancelled fetch then logs nothing, which fits shutdown. For the duplicates, I skip the leading events.Length items when adding, but still enqueue the whole fetchedEvents list, because the stored unprocessed events must still be queued. I make the in-memory store use Dictionary.Add so it throws on a repeated Id like a table would, and the existing tests then guard against re-adding.

The test closes a Writer before use, so its prefix points at nothing, and polls a RecordingLogger until "Initial fetch failed" appears, with a ten-second timeout. It then asserts that "initial-fetch-is-done" is false, which probably holds because the flag is set only after a successful fetch; I should confirm that. To support this, RecordingLogger also has to be an ILoggerProvider, and the FetchAsync test helper takes an optional logger. When a logger is given, the helper skips waiting on the done signal, which would never fire on failure.